In the WPF test harness, clicking the button that applies the overload delay and threshold with empty or non-numeric text in either box throws a FormatException. Bad input should simply be ignored, with neither value applied, so a typo doesn't blow up the harness.

Right now SetOverloadValue_Click calls float.Parse on tbDelayValue.Text and tbThresholdValue.Text using CultureInfo.CurrentCulture. Any empty or malformed text throws FormatException out of the click handler. The comment already claims neither value is set in that case, and that part holds, because both parses run before anything is applied. But the exception is unhandled, which is unfriendly in an interactive harness. I'll switch both parses to float.TryParse and return early if either one fails. That keeps the all-or-nothing behaviour: a good delay is not applied when the threshold is bad. It is also simpler than wrapping the code in try/catch.

I pass NumberStyles.Float | NumberStyles.AllowThousands with the current culture. Those are the same styles float.Parse uses by default, so valid input parses exactly as before, including group separators, even though "F2" text never carries them. Input that overflows float gives infinity rather than failing, same as before. After parsing, the independent checking of delay and threshold stays as it is. I'll update the comment to say invalid input is ignored. A test should check that empty or garbage text in either box leaves both values unchanged without throwing, and that valid culture-formatted text still applies.